Controllers in IRPMvc.Core carry many using directives for namespaces they never reference. This clutters the files, slows reading, and hides the real dependencies. The unused imports should be removed so each file lists only what it needs, while everything still builds as it does today.

This controller in IRPMvc.Core.Controllers imports several namespaces that nothing in the file appears to use: Utility.Core.ModelBinding.ModelMaker, Utility.Core.Models.Common, Utility.Core.Models.Plate, Core.Org.Json, Utility.Standard.BusinessRules, Utility.Standard.BusinessRules.CMVRules and Utility.Core.Business. I am dropping only those. I keep the JSParam alias and the static import of CMVFleetTypes, since the file probably relies on them. This is part of a wider cleanup of controllers and views. In some of those other files I am also replacing the namespace import of Utility.Standard.Util.Constants with a static import, so their constant references keep resolving.

The main risk is that a type or extension method still comes from one of the dropped namespaces. Extension methods are easy to miss, because no type name appears at the call site. The real check is a full build of the project with no new errors, including the Razor views. I also want no change in behaviour, so the existing tests should pass unchanged.